Collecting content models from a 3D visual tree misses the ModelVisual3D children's own ContentModel3D content. Only whatever each child returns from GetContentModels is gathered. Models attached directly to child visuals are therefore skipped wherever the collected list is used. Every child's content model should be included.

Today GetContentModels on this container walks Children, calls GetContentModels on each Visual3D, and appends any non-null result. It never looks at a child's own Content. When a child is a ModelVisual3D whose Content is a ContentModel3D, that model is reached only if the child's own GetContentModels returns it. For this class of container it probably does not, so those models are missing from the aggregate. Adding every child's own content in the base or child override could double-count, so the safest fix is to do it here. I cast each child to ModelVisual3D, check that Content is a ContentModel3D, add it, and then still append the child's recursive results so nested containers keep working.

Edge cases: a ModelVisual3D with null Content, or Content that is some other Model3D, adds nothing. A child that is not a ModelVisual3D behaves as before. I still need to check that no child's GetContentModels override already returns its own Content, which would produce duplicates. A test should build a container with a ModelVisual3D child holding a ContentModel3D and assert it appears exactly once, after which the nested child's results follow.